When the log feed is started with a log folder given as a relative path (for example `-e logs`, the way a user would type it), watching that folder does not work as it should. The feed should accept relative folders and resolve them against its working folder. The tests should exercise the relative form, not only absolute paths.

Today the feed test launches the executable through mono without setting a working directory, and it passes the event folder as a full, quoted path. Only the absolute case is covered. Users type short relative folder names, and in the watcher code that value goes straight into `new FileSystemWatcher(watchPath, "*.log")`. Passing an unresolved relative path there is probably what breaks watching. The fix in the watcher is to resolve the path with `Path.GetFullPath(watchPath)` before handing it over. That ties resolution to the process's current directory, which for a user is the directory they launched from.

For the test to cover this, I set `info.WorkingDirectory = LogViewerSupport.Root` in `StartFeed` and pass only `Path.GetFileName(folder)` to `-e`. This assumes the test folder sits directly under that root, which I still need to check in the support class. The test should show that an event written to the file after connecting still reaches the feed when the folder is given in relative form.